The ToggleWidgets hotkey should hide every widget and file box on every screen. Today file boxes stay visible. The unclaimed Desktop box also pops back up whenever the Desktop files are refreshed, even while widgets are hidden. That breaks the hotkey's promise of a clear desktop.

RefreshDesktopFiles re-reads the Desktop folders and updates the unclaimed box view. It hides the view when UnclaimedDesktopRules.ShouldShowWindow says no, and otherwise shows it whenever it is not visible. It never looks at _widgetsHidden. So once SetWidgetsVisible hides the file boxes, the next refresh, probably triggered by a Desktop change, brings the unclaimed box back. The fix is to add `&& !_widgetsHidden` to the show branch only. The hide branch stays as it is, so a box that should go away still goes away while everything is hidden.

SetWidgetsVisible will skip the unclaimed box when showing and then call RefreshDesktopFiles after setting _widgetsHidden to false. That gives the refresh a single owner of the show-or-not decision, instead of duplicating ShouldShowWindow in the toggle. The doc comment needs the new condition. A test should pin two things: a refresh while hidden keeps the unclaimed box hidden, and unhiding shows it only when ShouldShowWindow allows.